Some of the Elsavan travel feeds leave out the time element, and sometimes the date element, on date/time nodes. Today the date/time helpers fail with a null reference error when that happens, so one incomplete record breaks the whole import. A missing time should be handled like an empty time, which means midnight. In the overload that takes only a date and a time node, a missing date should give DateTime.MinValue, just as an empty date already does.

The helpers read each subnode by calling SelectSingleNode and then InnerText on the result. SelectSingleNode returns null when the element is absent, so InnerText throws. The comments even say the elements must exist. The code after each read already handles an empty string: it checks string.IsNullOrEmpty, so an empty date gives DateTime.MinValue and an empty time is skipped, which leaves midnight. The simplest fix is to let a missing node produce null through the null-conditional operator. The existing IsNullOrEmpty checks then treat it the same as an empty element. I prefer this to adding separate null checks or catching the exception, because it reuses the empty-value path and doesn't touch the parsing logic.

I'll change the time read in the method that rolls parsedDate forward a year, and both reads in the two-subnode ToDateTime. I'll also rewrite that summary so it no longer says the elements must exist. In the overload that takes dayChangeNodeName, I'll change only the time read. Its date read still dereferences directly, so a missing date there still throws. That needs a separate look at what that method should return without a date.

Tests should cover these cases. A node with a date but no time element should give that date at midnight in each affected method. A node with no date element should give DateTime.MinValue from the two-subnode overload. Nodes that have both elements should parse exactly as before, including the left-padding of short times such as "930".